Picking a fault entry from the lookup crashes when the picker's price column is blank or not a number. The other fields from the picker already fall back to zero in that case, and the price should do the same, so users can pick entries without a price.

When a row comes back from the picker, the handler fills NFaultSPA, VFaultSPA and VFaultSPAname from tip.ReturnValue. It then reads the price from ReturnValue[6] with decimal.Parse. Any empty or non-numeric value there throws a FormatException. That breaks the selection, while the other fields quietly fall back to zero. The fix is to make the price behave the same way. I start preValue at zero and use decimal.TryParse, which leaves zero behind when parsing fails. Passing ReturnValue[6] straight to TryParse probably means ReturnValue is a string array, but I should confirm that, because a null element would then also just yield zero rather than throwing the way the old ToString call did.

The rest of the logic, including the isFromProdOrder branch, keeps using preValue unchanged. One thing still needs a look: TryParse uses the current culture. If prices come back with a different decimal separator, they could silently become zero rather than raising an error. A test should pick a row whose price is blank, one that is non-numeric, and one that is valid. It should check that the first two give zero without an exception and the third keeps its value.